The activities code, including the audio manager, still uses the old Lanvania namespaces, both for its own declarations and for every interface import. The codebase is moving to the Imagine naming. Files need to compile and resolve types consistently under the new root so the rename doesn't leave a split, half-migrated tree.

AudioManager sits in Lanvania.Activities.Media. It imports the Enum, Event, Factory, Framework, Media, Primitives and Sprites namespaces from Lanvania.Interface, plus Lanvania.Activities.Media.AudioFiles. It also aliases ILogger to Lanvania.Interface.Framework.ILogger so that name does not collide with another ILogger in scope, probably one from QuaviTix. If the interface assemblies and sibling activity files move to Imagine.* while this file keeps Lanvania.*, its usings stop resolving, and other code stops finding AudioManager under the namespace it expects.

The fix is a mechanical prefix swap. I change the namespace declaration and every Lanvania using to Imagine and leave QuaviTix and System alone. The ILogger alias has to point at Imagine.Interface.Framework.ILogger, or the ambiguity comes back. The same swap is needed across the other activity files, such as WordMaze, SyllableDrop and DecodableBooks. Anything that refers to these types by their full name, like reflection strings or config, still needs a look. The real check is that the whole solution builds.